The view code-behind files in K_ESCOMPASS_CLIENT.View have collected many using directives for namespaces they no longer reference. These directives clutter the headers, produce IDE "unnecessary using" warnings, and make the real dependencies between client, common and third-party libraries hard to see. The import lists should contain only what each file actually uses.

In this view file the header imports BRATEFEN.Lib and BRATEFEN.Lib.DataControl, K_ESCOMPASS_CLIENT_LIB.Common.Consts, IG_CLIENT_CUSTOM.Custom, the FGSI wrapper namespace, K_ESCOMPASS_CLIENT.Custom, K_ESCOMPASS_CLIENT.Utility.Dictionary and SYMETEC_KBL_LIB.Connect. As far as I can tell, the body refers to nothing from these namespaces. Most likely they were left over from copying or refactoring, and the compiler ignores unused usings. I plan to delete only those lines. The Ribbon, SpreadGrid, Resource, SYMETEC view-model and K_ESCOMPASS_COMMON_LIB DObject, UserDataType and WebService imports stay, because those are still in use. The other view files get the same header cleanup.

The risk is removing a using that the file does need. That could be an extension method, a type whose simple name exists in several namespaces, or a namespace that only attributes rely on. Deleting such a line can break the build or quietly change which overload is picked. I should check with the IDE's unused-using analysis rather than by eye. In the file whose header edit also drops unused properties, I need to confirm that nothing binds to them. For testing, the solution must build cleanly with no new errors or warnings, and each affected screen should open and behave exactly as before.